Airport summary records report almost no fuel. Today an airport summary's fuel availability only lists a fuel type when its two-bit field reads as fully available. A fuel marked as available only on prior request, or with unknown availability, is dropped. Anyone reading summaries therefore sees an incomplete and misleading picture of which fuels an airport has. The fuel availability dictionary should list every fuel type whose field is non-zero, each with its real availability value. Fuel types whose field is zero should still be left out.

ParseFuelFlags in AirportSummary walks a packed uint of two-bit fields. Octane 73 sits at bits 0–1, then Octane 87, 100, 130, 145, MOGAS, Jet, JetA, JetA1, JetAP, JetB and Jet4, up to Jet5 at bits 24–25. For each field it masks, shifts the field down and casts it to FuelAvailabilityEnum. The trouble is the guard in front of each Add. It compares the masked value to the full mask, so it only passes when both bits are set, which is the value 3. The cast after it is written to keep any of the four values, but the guard lets only one of them through. A field holding 1 or 2 never reaches the dictionary.

The fix is to loosen each guard to "the masked field is non-zero" and leave the mask, the shift and the cast as they are. I'm keeping the skip for zero on purpose. Zero probably means the fuel is not available, and the dictionary has only ever listed fuels with some availability. Adding every fuel with a zero entry would change what callers get back beyond this bug. Comparing against 1, 2 and 3 separately would be more code for the same result. The non-zero test says exactly "this field carries information". It still needs a look whether FuelAvailabilityEnum has a member for zero at all. If it does, nothing here should start producing it.

Edge cases. Each key is added at most once per call, so Add won't throw on duplicate keys within one parse. The masks for the upper fields are written as wide literals such as 0x030000 and 0x3000000, and they already line up with their shifts of 16 and 24. Bits above 25 are not interpreted, and that stays as it is. The cast never sees anything outside 0–3, because every value is masked to two bits first.

Nothing else in this file needs to change. For a test, though, I need to build a BGL file whose section holds an airport-summary record and not an airport. The test builder can only emit airport sections today, and its Record helper is private. So the builder has to take a section type, with the airport helper calling the general one, and Record has to become public.

The test should write one summary record, type 0x2C, with the fuel dword after 34 body bytes. That dword mixes the cases: Octane 100 at 2, Jet at 3, JetA1 at 1, and MOGAS left at 0. After Open, the summary's FuelAvailability should equal exactly three entries: Octane 100 as PriorRequest, Jet as Yes and JetA1 as Unknown, with no MOGAS key. That pins down the non-full values, the zero omission, and the shifts for a low, a middle and an upper field.